In the picture-editing form, deleting a photo from one of the six picture slots moves the later pictures left, but each slot's tag stays behind. The pictures and their markers then disagree. When a new photo is uploaded afterwards, it can land in the wrong slot, or overwrite or skip a slot, because the form decides where it goes from the tags and not the images. Deleting from any slot from the first to the fifth should keep each picture and its tag together, so the next upload fills the first free slot.

Each delete branch works the same way. It removes the entry from LocalThumbImages, queues it in ThumbDeleteImages, and shifts the images left: PB1 takes PB2's image, and so on down to PB5 taking PB6's. PB6 is reset to the NoImage resource, its Tag is set to null, and SetTrashcans runs. The comment says the last slot's Tag is cleared so PlaceInArchieve can reuse it, so PlaceInArchieve probably picks a target slot from the Tag values. Only the images move, though. The Tags of PB1 through PB5 stay where they were. After a delete from the first slot, PB1 through PB5 keep their old Tags while their images come from the next slot. PB6 is the only slot cleared, even if fewer pictures remain.

The fix is to move each Tag together with its Image in every branch. That covers deletes from PB1 through PB5, each shifting from the deleted slot up to PB5. PB6 keeps its null Tag, and the comment in the first branch should say that Tags move too. I could instead rebuild all six slots from LocalThumbImages after each delete, which would remove the repeated code. But I'm not sure the Tag can be derived from that list, and it would change how SetTrashcans and PlaceInArchieve see the slots. Copying the Tag next to each Image matches the current style and keeps the change small.

There are a few edge cases. Deleting from PB6 itself has no shift, and that branch should still need no change; I need to check it. Deleting when later slots are already empty shifts a null Tag left, which is what we want, because the emptied slot should look free. I also need to check whether anything else reads the Tags, such as SetTrashcans or the save path, and whether correcting them changes what gets saved.

For the test, I want the sequence that used to break: open the edit form, confirm deletion of PB1 by answering "Yes", then upload and archive a new picture. The test should check that the new picture takes the first free slot and nothing past it. That means PB2's Tag ends up "Yes", which is probably the marker PlaceInArchieve writes, and PB3's Tag is null. After that, the test saves and reopens the collection entry so the rest of the flow still runs.